Typing a new row into a sorted grid, such as the resources grid sorted by its first column, goes wrong. Once the first cell is committed, the row moves to its sorted place, but editing carries on at the old index. The remaining cells end up on another row, or on the next empty row. New entries in a sorted grid should stay together on the row being typed, and a test should cover this.

Today NewRow_CellEndEdit ends the edit on the new DataRowView without raising list-change events and then calls AddNew. In a sorted view the committed row takes its sorted position, so its index in the BindingSource probably no longer equals e.RowIndex. The grid's current cell still points at the old index, which now holds a different row. I plan to look up the row's new index and, when it differs, move CurrentCell to the same column on that index. I defer this with BeginInvoke because setting CurrentCell from inside CellEndEdit would re-enter the grid while it is still finishing the edit. I also call Invalidate so the moved row is repainted. When the grid is unsorted the index is unchanged and nothing extra happens.

The test helper TypeNewRow currently sets g.Rows[row].Cells[i] using the index it captured at the start. That index would go stale, so it has to follow g.CurrentRow as Tab would. It also needs Application.DoEvents before each cell so the deferred move actually runs. The resources test should sort dgResources ascending on column 0 before typing "silver" and "iron". That pins down that each new entry keeps its values in one row while the grid reorders it.